The game feels sluggish. Too few fish are on screen, fishing is slow, fish move slowly at higher levels, and menu transitions drag. Raise the fish pool, speed up the rod and fish, and shorten transitions so play feels livelier. The job tests should then follow the new, shorter timings so they keep checking the right moments.

I am tuning the game's pacing. In the scene setup, SpawnFishes.quantity goes from 30 to 64, rod.fishingSpeed from 20 to 50, and the fish speedPerLevelMultiplier from 10 to 20. Play.FirstFish scans names "Fish0" upward with a fixed bound, so that bound must rise from 30 to 64 or it will miss fish. The level-21 rule test now expects 60 queued fish instead of 26, still limited to fish types 14–20. The other tuning changes in the project probably shorten the menu fade and the bear's walk to the fishing spot, and the job tests have to follow those timings.

In the menu test, the fader should be visible after tapping BBear. I check it at wait 1.9 instead of 2.4 so it is still mid-fade. In the level test, the hook is down after a wait of 1.5 instead of 2.1. With the faster rod, the Diver cut sound and the HookUp state are already in place once the "cut" hook fires, so I drop the extra 0.1 wait before asserting them. These waits need to pin the state at the right point in the now-shorter transitions, not slip past it.